On the "my work-in-progress offers" tab, a refresh that arrives while a load is still running clears the list and starts a second, overlapping load. The result can be duplicated or mixed items. Overlapping refreshes should not corrupt the list, and the latest refresh request should still take effect.

Right now `LoadItemsCommand` always calls `Items.Clear()` and then `ExecuteLoadItemsCommand()`. That method sets `IsBusy` and resets it to false in its `finally` block. The comment near the command suggests it runs when the page appears, and pull-to-refresh probably triggers it too. Either way it can fire while an earlier load is still adding to `Items`. The second call clears the collection mid-load, and then both loads append, which produces duplicates.

Dropping the request when `IsBusy` is true is not enough, because a user who refreshes during a load expects fresh data. So I'll remember that a refresh is pending and replay it once from the `finally` block, after `IsBusy` goes back to false. Several requests during one load collapse into a single rerun. The replay goes through `LoadItemsCommand.Execute` so it clears the list as a normal refresh does. A test should fire the command twice during a slow load and check that exactly one extra load runs and that the final list has no duplicates.